Save-file names such as "lastLevel.dat" are typed out as string literals each time they are used. The same literal is repeated for the existence check, the read and the write, so a typo or a rename can quietly break saving or loading. Each save-file name should be defined once, and scene indices and server URLs should get the same treatment.

Right now `LastLevelManager` builds the path from `Application.persistentDataPath`, `Path.DirectorySeparatorChar` and the literal "lastLevel.dat" three separate times. `saveData` writes with it, and `loadData` uses it for both `File.Exists` and `File.ReadAllText`. If one copy drifts from the others, the save lands in one place and the load looks in another, and nothing reports it. The player's last level just resets. Other managers follow the same pattern with their own literals, such as "hintButtonTut.dat", "gameData.dat", "retentions.dat" and "playerData.dat", and with hard-coded scene indices and server URLs.

I'll move all of these into the shared `Constants` class and point each call site at it, adding `LastLevelDataFileName` here. The value has to stay "lastLevel.dat" exactly, or existing installs will lose their saved progress. I'm not building a path helper yet, because the naming problem is what matters and a helper can come later. A test should write through `saveData`, read back through `loadData`, and confirm the file on disk still uses the old name.